Callers in WelsaLor still refer to MsrLib payment modes and CVM settings by scattered names: lowercase `unknown`, `chargePurchase` and `credit`, the `Refund` alias, and `CvmRequiredSetting.CvmRequired`. Each value should have one canonical name (`Unspecified`, `Purchase`, `Return`, `Required`). That way refund detection and the contactless CVM check read the same everywhere, and nothing confuses `credit` (a refund here) with the `Credit` alias for `Purchase`.

When the parsed `PaymentMode` is unknown, this method derives it from `treq.TransactionType`. Purchase and Cashout map to `chargePurchase`. Return, Activate, Reload, Issue and Payment map to `credit`. Void, Inquiry, Deactivate and the default stay `unknown`. A mode of `credit` then triggers `MakeRefund(req, treq)`. The offline path elsewhere tests `PaymentMode.Refund`, an alias of `Return`, for the same decision. The mixed vocabulary is risky because the MsrLib enum keeps `Credit = Purchase`, so a lowercase `credit` meaning "refund" is easy to misread as the opposite. I'm dropping the `Refund` alias so `Return` is the single name for that value. Other members probably settle on `Unspecified` and `Purchase`, and those need checking against the enum. Every reference then has to move with it, or the build breaks.

I'm only renaming, not changing behaviour: the same transaction types must reach the same modes, and only the `Return` mode may call `MakeRefund`. The offline field setup and the POI driver checks that compare `CvmOption` against `CvmRequiredSetting.Required` need the same update. I still need to search the remaining files for old names. A test should pin the mapping for each `TransactionType`, and it should confirm that an explicitly parsed mode is kept as-is. It should also confirm that `MakeRefund` runs for `Return` and never for `Purchase` or `Credit`.